The HTML printing helpers in the checklist class are needlessly cluttered. Two of them build a string into a local variable only to return it on the next line, and the row builder uses a vague `str` name. Please tidy these methods so they read cleanly and consistently with each other. The generated HTML must stay exactly the same, since it is what gets printed.

The method that builds the full page concatenates the doctype, the title table and the lines table into a local `str` and then returns it. `getToPrintTitleHTML` does the same thing with a local `result`. In both cases the temporary adds nothing, so I'll return the concatenation directly. `getToPrintTxtListLinesHTML` really does need an accumulator, because it opens a table, appends one row per `CheckListLine` with the blank "[ ]" box, and closes the table. There I'm keeping the variable but renaming `str` to `result` so it matches the naming in the title method. I'm not converting the loop to a StringBuilder or a join. That is a behavioural rewrite beyond a tidy-up, and the lists are probably short anyway.

This is purely structural. Every literal, including the doctype string, the font sizes, the `&nbsp;` padding and the closing tags, stays identical, and so does the concatenation order. The unused date call and the `num1` computation above the return stay as they are. I'm not touching them here. A test should compare the complete HTML output for a titled checklist with several lines, and also for an empty list, against the output from before the edit, and expect byte-for-byte equality.